The static TObject-style class helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) on metaclass types such as ObjectSelf cast their Self argument to ClassReference at every call into TObjectHelper. The same boilerplate is repeated across many classes and files, which makes the wrappers noisy. The wanted outcome is that these wrappers pass Self through directly, with the same behaviour, so the helper surface stays uniform and easier to maintain.

Each of these static wrappers takes a typed metaclass parameter, here ObjectSelf, and forwards it to the matching TObjectHelper method after an explicit (ClassReference) cast. The wrappers with this shape are repeated across many types: SQLDAFactory, TSQLInfo.SqlInfoClass, CryptoBaseClass, NetHandleHolderFactory, ObjectHandle and others. In two of them InheritsFrom even casts AClass, which is already declared as ClassReference. I want to drop these casts and pass Self as is. That only compiles if the argument converts implicitly to what TObjectHelper accepts. The metaclass types probably derive from ClassReference, or TObjectHelper probably gains overloads or an implicit conversion. I still need to check which one holds, because it decides whether behaviour stays the same.

The option the code itself suggests is to leave the casts in place, which is harmless. But removing them everywhere at once keeps the generated-style helpers consistent, and it lets the compiler, not a runtime cast, enforce the type relationship. The edge case to watch is a null Self. An explicit reference cast passes null through, so an implicit path should do the same, but a user-defined conversion might not, and I should check that. All the sibling files with this pattern have to change together. Tests should pin down that ClassName, ClassParent, InheritsFrom and MethodAddress return the same results as before for a few metaclasses.